The reward-handling code is full of redundant numeric casts such as `(float)-40`, `(float)0` and `(float)-47` inside `new Vector3(...)` calls. The same clutter shows up in the pet and register-game scripts, along with needless `as GameObject` and `(int)` casts. These casts do nothing: every value already converts implicitly to the type the call expects. They make the cinematic-spawning code harder to read and hide the actual coordinates. I want these calls tidied so the positions read as plain literals. The spawn positions and runtime behaviour must stay exactly the same.

In `Reward`, several branches spawn `shopController.hakeCinematic` with `UnityEngine.Object.Instantiate` at fixed positions. The branches include `m_reward_position == 26`, the block just above it, and the `m_listNumber` checks for 5, 32, 2, 34, 33, 41 and 40 under `CinematicStage.Chapter3`. The coordinates are written as `new Vector3((float)-40, (float)0, (float)8)`, `new Vector3((float)-47, 0.1f, 16f)` and `new Vector3((float)-45, 0.1f, 15f)`. The pet spawn for `m_reward_position == 47` offsets `respawnPos` by `new Vector3((float)0, 0.5f, 1.5f)`. Every `(float)` there wraps an integer literal being passed to a float parameter.

Those casts are pure noise. C# converts an `int` constant to `float` implicitly, so `new Vector3(-40, 0, 8)` resolves to the same float constructor and gives bit-identical values. Whole numbers like -40, -45, -47, 0 and 8 are exact in float, so no rounding can creep in. Nothing about which object spawns or where it lands changes. I'll drop the casts and leave the literals bare. The mixed forms such as `(-47, 0.1f, 16f)` still compile cleanly.

One alternative is to pull the repeated `(-47, 0.1f, 16f)` position into a shared field. It appears six times. That is a bigger refactor, though, and it touches the structure of these branches. This pass is only about removing redundant syntax, so I'll leave the literals inline. The `(Transform)` casts on the `Instantiate` results and the `(HakeCinematic) temp.GetComponent(...)` casts are different: they are real downcasts from `Object`/`Component` and must stay. The same goes for the `(GameObject)` on the pet instantiation. Only the casts on numeric literals go.

The same cleanup applies elsewhere. In `PlayerPet`, `Invoke("CheckMovement", (float)0.5)` becomes `0.5f`. The comparisons against `(float)1` and `(float)0.1` become `1` and `0.1f`. The animation `speed = (float)1` and `layer = (int)0`/`(int)1` assignments lose their casts. One point needs care: `(float)0.1` is a double literal cast to float, so it must become `0.1f`, not a bare `0.1`. A double on one side of `<` against a `float` from `Vector3.Distance` still compiles, but the float is widened and compared against the double 0.1, which is not the same value as `(float)0.1`. The same holds for 0.5, where `Invoke` takes a float and would reject a bare double outright. In `RegisterGameController`, the `(GameObject)Instantiate(...) as GameObject` calls carry both a cast and an `as`. The trailing `as GameObject` is redundant, and I'll keep the explicit cast. In `HakeCinematic`, `(GhostHamster)spawnedGhost.GetComponent("GhostHamster") as GhostHamster` has the same doubling. There I'll keep the `as` form and drop the leading cast.

Edge cases are limited to keeping every literal's value identical. The integer-valued ones are trivially safe. Any former double literal must gain an `f` suffix so it stays a float of the same value. The `while` condition `transform.localScale.y < 1 - 0.1f` still evaluates as float arithmetic, because `1` is promoted.

For verification there is no behaviour to assert beyond identity. It's enough to check that the project compiles without new warnings. The Hake cinematic should still appear at (-40, 0, 8), (-47, 0.1, 16) and (-45, 0.1, 15) in the relevant chapter stages. The pet should still spawn 0.5 up and 1.5 forward of the respawn point. A play-through of the chapter 2 and chapter 3 reward triggers, plus a quick check of the pet's stuck detection, should look unchanged.